Generating an island at the generator's default size of 100 cells a side does not work properly. The top-left corner pass samples up to 150 cells in each direction, so it reads past the edge of the map. Several smaller faults also remain. Flood-fill recolouring never spreads into row 0 or column 0. One of the initial water recolours checks a different cell from the one it starts at. The random fallback colour can never be the last allowed colour. The display texture may not land in the material's main slot. Maps of any size should generate cleanly and respect the allowed corner colours.

RecolorByCorner walks x and y from 0 while they are below 150, in steps of 15, and indexes cellMap[x][y] directly. With the default 100 cells a side, that reaches index 105 and beyond, which is outside the map. The cleanest fix is to keep the 150 corner limit and also stop at mapSize in both loops. That way large maps behave exactly as before, and small maps sample only the cells they have. The doc comment should say so. The "from x 300 on" pass has the same shape, so I want to look at how it is bounded, in case it can also step past a smaller map.

RecolorAt, the flood fill, guards its left and upper neighbours with x - 1 > 0 and y - 1 > 0. So a zone touching column 0 or row 0 is never recoloured along that edge, which leaves stray stripes of the old colour. The right and lower guards already compare against mapSize correctly, so the fix is to make the left and upper guards >= 0. The placer has the same off-by-one in its north-west diagonal check, and I'll fix that there as well. In the start-up block, the first RecolorAt call begins at waterOtstup / 2 but passes the cell type found at [waterOtstup][waterOtstup] as the old type. If those two cells differ, the fill starts from a cell that doesn't match and does nothing useful. It should read the type from the cell it actually starts at.

GetAllowedColor falls back to colorsList[Random.Range(0, colorsList.Count - 1)]. The integer overload of Range excludes its upper bound, so the last entry is never chosen. With a single entry this happens to work, but with two only the first is ever picked. Passing Count as the upper bound covers the whole list. For the texture, SetTexture(0, ...) uses the int overload, which takes a shader property ID. Zero is probably not the ID of the main texture, so assigning mainTexture states what is meant. The comment says cell data does not depend on the texture, so this only affects display.

A test should build a generator with its default size in island mode and set colorsAllowedAtLT to a single colour such as 0.5. It should generate the map and confirm there are 100 columns. Then it should check that every sampled cell in the top-left, every 15 cells below 100, is either water (0) or the allowed colour. Before the fix, this run reads past the map in the corner pass, so the test pins down both the bounds and the corner recolouring.